The MAUI app's error reporting has no settings from the server. The content config it receives should say which monitor groups get reported and whether unhandled errors are dropped. It should also carry the message fragments to leave out on Android and on iOS, so unwanted reports can be tuned without a new build.

The container in MobileApp.Common.ApiContainer deserializes the server's settings: the encryption key, the roles under "roles", and a default style that falls back when no "ds" object arrives. Nothing in it gives the Sentry setup in MauiProgram any per-customer tuning. I am adding four string properties: IncludeSentriesMonitor, a comma-separated list of monitor groups with a "$group$" placeholder; IgnoredSentriesUnhandled, where "1" drops unhandled errors; and IgnoredSentriesAndroid and IgnoredSentriesIos, which hold "/"-separated message fragments.

I keep them as plain strings and do not parse them into lists here. The parsing probably belongs next to the Sentry options in MauiProgram, and raw strings stay tolerant of missing values. They carry no JsonProperty attribute, so they bind by their property names, and I still need to check the server sends those keys. A test should deserialize a payload that has these fields, and one that lacks them. Missing fields must come back null, and reading them must not throw.